The customer "processInfo" configuration falls short in two ways. The "extensions" list is probably not picked up as the array it is. There is also no way to say how many threads the processing step uses. Users want both to work, with the thread count set by a "ProcessThreads" key that defaults to one when left out.

Today the constructor looks for "extensions" with TryGetSubstring, which probably expects a string-like value rather than the array that SafeEnumerateArray then walks. If so, a real list of extensions never flips ProcessAllExtensions to false. I'll look the key up with TryGetProperty so any JSON value is found, and keep the existing rule: presence means only the listed extensions are processed, and absence leaves ProcessAllExtensions true and ProcessExtensionExceptions null. Blank entries and blank K and C values go through Ops.GetNonBlankOrNull instead of BadIsBlank. That matches the parent configuration constructor, which moves to the same helper.

I also add ProcessThreads, read with GetInt32IfFound under its nameof key and falling back to 1. This mirrors infoThreads and hashThreads on the parent configuration. The property declaration outside this constructor needs adding too. Tests should cover four things: an array of extensions is honoured, a missing "extensions" key keeps the all-extensions default, a missing ProcessThreads yields 1, and an explicit value is read.